The Kopplung code file drags in namespaces it no longer uses. As more `Resources` and `KopplungList` types become visible across namespaces, unqualified references there risk becoming ambiguous and breaking the build. The file should compile with exactly the imports it needs and clear name bindings.

This file in the BriveVik.Easymap.App.Kopplung namespace imports BriveVik.Data.Providers.Desktop and BriveVik.Easymap.App.Controllers. Nothing in it probably relies on either, though I still need to confirm that against the full file. It also uses the short names `Resources` and `KopplungList` while importing several namespaces: BriveVik.Easymap.App.Properties, BriveVik.Easymap.Controls, BriveVik.Common and others. Once other types with those names can be reached from them, the compiler may not know which one is meant. Other files in this cleanup follow the same pattern and bind `Resources` to BriveVik.Easymap.App.Properties.Resources with a using-alias.

I'll drop the two unused imports and add aliases. `Resources` points to the Properties class, and `KopplungList` points to BriveVik.Easymap.Controls.Kopplung.KopplungList. The aliases are better than fully qualifying every use: they keep call sites unchanged and document the intended binding in one place. I need to check that an alias doesn't clash with a type declared in this namespace, since a declared type would take precedence. I also need to check that the removed namespaces don't supply extension methods this file calls. The build passing is the real test.